The advanced supply panel does not take its items from a section of the device definition the way other panels do. Feeding it a measured value, a set value and a slope one after another should wire them up in that order. The set and slope group boxes should carry the item names, and the measured label should follow live readings. Any extra item should be refused so the caller knows the panel is full. The device panel's identification display also needs coverage: firmware versions and the device text should appear when the device changes and disappear after a reset.

The advanced supply panel already has separate initialisers for its three roles. MeasValue_Init shows the current measured value and subscribes to ActValue_Changed so later readings update the label. The set-value and slope paths have initialisers of their own. Nothing lets a generic caller hand the panel items one at a time, though. Code that builds panels from a VIOS section probably calls the panel's Add for each new item, and the supply panel probably does not answer that call in a useful way. So its items never get bound when it is built that way.

I will override Add and keep a count of items taken so far. The first item goes to MeasValue_Init, the second to SetValue_Init and the third to SetSlope_Init. A fourth returns false and is otherwise ignored. Position is the contract here, because the definition lists measured, set and slope in a fixed order. I considered routing by the item's name or its read/write flag instead. That is more fragile, because set value and slope are both RW and their names vary by device. The count has to go back to zero in Reset, next to where vioValue and vioSlope are recreated, or a reused panel would refuse everything after the first fill.

The test builds a VIOS and adds three WORD definitions: a read-only measured value, an RW set voltage and an RW slope. It checks that each Add returns true and that a repeated fourth Add returns false. It then checks that gb_Value shows "Set voltage" and gb_Slope shows "Slope". It pushes a raw 123 through DecodeActValue on the selected item and expects l_MeasValue to read "12.3V" once spaces are stripped. That proves the measured item is bound live and not just copied once. Which item SelectIndex = 1 lands on depends on how VIOS numbers its entries, and I still need to confirm that.

For the device panel, I subscribe UpdateAll to Device_Changed and feed device.Set a reply carrying two version triples and a NUL-terminated text. The test collects every child control's text and asserts that "1.2.3", "9: 4.5.6", "PSU2", "MAIN" and "2024-05-01" all appear. After device.Reset, "PSU2" must be gone. A small Texts helper over the existing Find keeps those checks short.